The test scene's jungle segment has a piranha but no pit or water under it. Falling in there never drowns the hero, so nothing covers the drowning death. The jungle needs a pit between two banks with drowning water, plus a test that falling in ends the game with a drowned body rather than a normal corpse.

Right now the scene builder's "Jungle" segment is one stretch of ground with the piranha placed at local (2, -1). There is no gap and no water, so a hero placed over that spot just stands there or meets the piranha's own killer collider. I want the ground to become a near bank from x 0 to 1 by shrinking the segment's existing BoxCollider2D to 1×1. I reuse that collider instead of rebuilding the segment. A far bank goes at x 4 through the existing Ground helper. The Water object is a Killer whose DeathTrigger is set to EndGameMethods.DROWN, so it uses the real death path rather than a special case made for the test.

The test places the segment at 20 and drops the hero at x 23.6, y 2. That is over the pit but probably clear of where the piranha jumps, so the cause of death is only the water. After half a second, Fail.Instance.isFinished should be true. The deadContainer should hold exactly one active child whose name starts with "DrownedBody" and none starting with "DeadBody". That confirms the drown method picks its own body instead of the generic one.